The Northwind entity classes have small formatting flaws that show up in every property and lazy-loading navigator. The XML remarks say "Mapped on  table field" with a doubled space, which then appears in IntelliSense and generated docs. Every property setter has a tab between `set` and its brace while the getter uses a space. The lazy-load guards in the navigators are written unevenly; one even ends in `&& true`. I want all entity classes to read cleanly and consistently, with no change to what the properties or navigators do.

Right now each field property in the Orders entity, such as OrderId, CustomerId, ShipVia and Freight, carries a remarks comment that reads "Mapped on  table field:" with two spaces. Its setter is written `set<tab>{ SetValue(...) }`, while the getter one line above uses a single space. The Customers navigator guards its lazy fetch with `!_alreadyFetchedCustomers && !this.IsNew && this.CustomerId != null`. The same pattern repeats in the other entity classes: CustomerCustomerDemo, EmployeeTerritories, OrderDetails, and probably every other entity in the namespace.

None of this is a functional bug. The problem is that the same flaws repeat across dozens of members and several files. The doubled space leaks into the documentation users read. The tab shows up as odd alignment in editors with different tab widths. The guard clauses are inconsistent: where the foreign key is a reference type or a Nullable, the check is a bare `!= null` comparison. In EmployeeTerritories, where EmployeeId is a plain System.Int32 and cannot be null, the guard ends in a literal `&& true`. That reads like a mistake, and a reviewer has to stop and convince themselves it is harmless.

I'll settle on one shape for every class. The doc comment gets a single space. The setter matches the getter, `set { ... }`. Each navigator guard has the already-fetched flag, then `!this.IsNew`, then the key's null test in its own parentheses. When the key can't be null, as with EmployeeTerritories.EmployeeId, there is no third term at all. Wrapping the null test in parentheses keeps it visually separate and gives one consistent form that also holds if a relation ever spans more than one key field. I considered leaving the comparison bare and only removing `&& true`, but that still leaves two styles of guard. It also fixes nothing in the files where the bare form is the only thing wrong.

The edge cases are all about keeping behavior identical. The parentheses don't change precedence, because `!=` already binds tighter than `&&`. Dropping `&& true` leaves the boolean value unchanged. For Nullable<System.Int32> keys like Orders.EmployeeId or Orders.ShipVia, a null check is still correct and has to stay. Only non-nullable value-type keys lose the extra term. The Employees and Shippers navigators on Orders probably follow the same pattern and need a look so they come out consistent. Whitespace changes inside a string-free comment and around a brace can't affect compilation.

The same edits have to go into CustomerCustomerDemo (both its Customers and CustomerDemographics guards), EmployeeTerritories (the Employees guard losing `&& true`, the Territories guard getting parentheses), OrderDetails, and the remaining entity classes. Leaving any class in the old form would defeat the consistency this is meant to bring. So I'll sweep the whole namespace, not patch single files.

A test should pin down that lazy loading behaves exactly as before. A new entity, where IsNew is true, must not fetch its related entity. An existing Orders row with a null CustomerId must leave Customers unfetched, and with a set CustomerId it must fetch once and then not again. For EmployeeTerritories, an existing row must fetch Employees without any null precondition. Beyond that, the project should build with no new warnings, and a quick scan for "Mapped on  table" and for a tab after `set` should find nothing left.